The regular orders' route schedule cannot be exported yet. Users want to export it either as a semicolon-separated CSV or straight into a Google spreadsheet, optionally a freshly created and shared one. The export needs its collaborators resolvable from the container wherever it is requested.

The startup registration already wires concrete classes injected as themselves, such as CreateContractTypePayRule. It also wires the converter service and the Google sheets service. It has nothing for the route schedule exports. The CSV and Google-sheet exporters are plain classes with no interfaces, so they follow the same pattern: I register each as scoped under its own type. The sheet exporter also needs IGoogleDriveService, to create a file in the Drive's root and add permissions to it when CreateNewFile is set. I register GoogleDriveService with TryAddScoped rather than AddScoped, because some other module may already register it and I don't want a second registration to override theirs.

Scoped lifetime matches the Google sheets service the exporter depends on. I still need to check that IGoogleExcelService is registered in this container too.

A test should resolve both exporters from the built provider. It should also confirm that the Drive service resolves to a single registration. Separately, it should check that the CSV header row stays in front of the rows in both outputs.